Printing a playbook whose play count is an exact multiple of six produces an extra blank page at the end. Choosing File › Exit also seems to run the close-and-save work twice. Printing should stop after the last play, and exiting should save once.

The print-page handler walks `printPlayEnumerator` and lays out plays until `ctr` reaches 6, then breaks. When it breaks there, `result` still holds true from `MoveNext`, so `HasMorePages` stays set even if the sixth play was the last one. The job then asks for a page with nothing on it. Rather than peek ahead by calling `MoveNext`, which would advance the enumerator the next page depends on, I set `result` at the break by checking whether the current key's index in `FootballPlays` is below `Count - 1`. If it is, a play remains; if not, the job ends. A test should print exactly six plays and get one page, and seven plays and get two.

`mnuFileExit_Click` calls `OnClosing` itself and then `Application.Exit`. Exiting probably closes the form again and runs `OnClosing` a second time, so the save runs twice. Calling `this.Close()` goes through the normal closing path, which runs `OnClosing` once. It also lets a cancel in that path take effect.